PanelUnreachableEvent stores the HomeKit panel identifier in a property named IsFrozen. The name reads like a boolean flag and hides what the string actually holds. Rename it to match its meaning. The value passed in and the JSON it writes should stay the same.

The constructor puts the homeKitPanelId argument into a string property called IsFrozen. The JSON-building code then writes that property's value under the contents key looked up as ResourceStrings.Lookup(6197). Nothing about "frozen" applies here. The name is misleading, and it makes callers and readers think this is a state flag when it is really an identifier. PanelReachableEvent and PanelDisconnectedEvent have the same misnamed property. I'll rename all three to HomeKitPanelId together so the panel events stay consistent.

I'm only renaming. The constructor assignment and the JSON write will both use HomeKitPanelId. The lookup key, the ContinueSearching handling and the serialized output stay the same. Anything else in the project that reads IsFrozen on these events probably needs updating, so I'll search for references. A test should construct the event with a known panel id and check that HomeKitPanelId returns that id. It should also check that the serialized contents still carry the id under the same key alongside ContinueSearching.